In the watermark wizard, changing the hotkey on the Other step and then going back with Prev (answering Yes) and cancelling still writes the hotkey to Option.ini. Abandoning the wizard should leave Option.ini untouched. The hotkey should only be saved when the watermark is actually applied.

At present SaveStep copies each step's controls into wm_data, and for c_Step_Other it also calls SaveHotKeyData, which writes the hotkey to Option.ini. SaveStep probably runs whenever the user leaves a step, and that includes Prev. So a hotkey edit reaches disk before the user has committed to anything, and a later Cancel cannot undo it. Everything else in SaveStep only touches the in-memory wm_data, so cancelling discards it. The hotkey is the one exception.

I'll take the SaveHotKeyData call out of SaveStep and make it in ApplyWatermark. It goes after the early-return guard and before the final panel is shown, so a failed apply does not persist it either. I'm not adding rollback on Cancel, because persisting only at apply time is simpler. The doc comments on both methods need updating. A test should walk to the Other step, change cboHotKey, press Prev, confirm Yes, cancel, and assert that Option.ini does not exist. I still need to check that ApplyWatermark always runs after SaveStep for the Other step, so the hotkey is not lost on the normal path.